After the controller's connection settings change, the Home (and Diagnostics) Rabbit controller still reports the version it read from the previous controller. The version should be read again from the newly connected controller so users see the correct firmware version.

Right now `_controllerVersion` is a cache filled only by ReadRabbitVersion. A null result leaves it empty, so a failed read is retried on the next access. A successful read, though, stays cached for the life of the controller object. UpdateConnectionSettings only passes the new host name and TCP/IP timeout to `_context` and never touches the cache. After switching to another host, Version keeps returning the old controller's value. The existing test even asserts that the version is kept once read, with no account of a reconnect.

The simplest fix is to null `_controllerVersion` in the connection-change hook. That reuses the existing empty-means-reread path rather than eagerly reading the version during the hook, which could fail or block if the new controller is offline. The Diagnostics controller has the same cache and hook, so it needs the same change, and both doc comments should mention the connection case. The test should publish ControllerConnectionChangedEvent with a device preset to a different version. It should then assert that the new value (1.50 instead of 1.49) comes back, while the cached value still survives a device stop without a reconnect.